The WebView's automatic login fills in the stored user name and password on any page whose URL contains "login.html", whatever its host. It should do so only on the server the user logged on to. Passwords containing '%' or line breaks also fail to be filled in correctly.

Today, when a page loads, this client checks only whether the URL contains "login.html". If it does, it builds a javascript: URL that calls send() with BootStrapper.UserName and BootStrapper.Password. EscapeForJavaScript handles only backslashes and single quotes. The other web client has the same logic, and I am adding a static IsLoggedOnServer to GraphicsWebClient. It compares the page's scheme, host and port with "https://" plus BootStrapper.ServerName, ignoring case. I want to call that here rather than repeat the check, so both clients apply one rule. A URL that fails to parse never matches. A plain substring test on the server name would be loose and would ignore scheme and port.

For escaping, the javascript: URL is percent-decoded and loses line breaks before it runs. A '%' followed by hex digits therefore turns into another character, and a CR or LF vanishes. I write these as \x25, \r and \n inside the string literal. The backslash replacement has to stay first so these new escapes are not doubled. Tests should check that an http page, or a login.html page on another host or port, gets no script. They should also check that values with '%', quotes, backslashes and line breaks round-trip exactly.